When at least one bound passport exists, the QR-code login confirm flow must still ask the C++ GUI event handler to query authorize info. The call probably no longer matches what `Handle` accepts, which breaks the build alongside related API updates. The request should reach the handler with the control id as `Handle` expects it.

Right now, when `Singleton<PassportInfoMgr>.Instance.GetBingPassportCount()` is above zero, the code logs a debug line. It then calls `MySingleton<CppGuiEventHandler>.Instance.Handle` with `CrtlIdDef.AppMain_QRCodeLoginConfirmDlg_QueryAuthorizeInfo` cast to `uint`, plus `EnumGuiEventType.ClickDown`. After that, `m_BSendReqAfterTime` is cleared. Nearby call sites are being updated to match changed signatures, such as `MsgLoginRecord.SendQuery` and `ItemAdditionInfo` now being a value type. So `Handle` probably now takes the control id typed as `CrtlIdDef` rather than a raw `uint`. The explicit cast would then fail to compile, or could bind to the wrong overload.

The simplest fix is to pass the constant as it is and let the parameter type carry it. I would rather not add a `uint` overload just to keep the cast working. Any other places that cast a `CrtlIdDef` before calling `Handle` still need a look, since only this call is updated here. A check should pin down that with a bound passport, the query-authorize event fires once as `ClickDown`, and `m_BSendReqAfterTime` still ends up false.